After a round, the level-up handling in LevelScript keeps count of how many levels the player gained in a local variable named `p`. That count drives the star effect and the coin reward of 10 coins per level gained. The name gives no hint of what it holds, so anyone reading the XP and coin logic has to trace every increment before they can understand the reward. The variable should get a name that says what it counts. Behaviour must stay exactly as it is: the same levels, XP, coins and effects.

On mouse release, when the click is not yet handled and the round is neither done nor in its post-fancy state, the handler adds `score` to `animalXP` and then runs the same block up to four times. Each pass checks whether `score` covers the rest of the current level (`neededXP - currentXP`). If it does, the pass subtracts that amount, bumps the counter `p`, resets `currentXP`, increments `currentLevel` and recomputes `neededXP` as 90 + currentLevel * 10. Whatever is left goes into `currentXP`. If `p > 0`, the handler spawns the `stars` object near `currentLevelComponent` and adds `10 * p` to the "totalCoins" PlayerPrefs key. The logic is fine; the problem is only that `p` hides what it means.

I'm renaming it to `levelsGained` at its declaration, at all four increments, in the `> 0` guard and in the coin multiplication. I'm leaving alone the fact that the four level-up blocks are repeated by hand, which caps a single click at four levels. Folding them into a loop would remove that cap and change behaviour, so it belongs in its own change. The rename fits the same clean-up going on elsewhere, such as `clickPoint`, `addedXP` and `totalMedals`, where vague locals get descriptive names.

`levelsGained` is a local inside the click branch. It needs a check that it doesn't clash with a field or another local in that scope. Nothing outside the method can refer to it, so no other code has to change. A test should hold the outcome fixed: for a given starting `currentLevel`, `currentXP` and `score`, the resulting level, XP, coin total and presence of stars should match what the code produces now, including a score that spans several levels and one that reaches none.